Boosting a build is refused when the player's artifacts exactly equal the boost's price. The boost button turns red and unclickable, and QuickBuild declines the purchase. A player who holds exactly enough artifacts should be able to boost, ending with zero.

Both the boost button setup and QuickBuild compare Globals.resources[3] against Mathf.CeilToInt(buildTime / 900f) with a strict greater-than. That makes the boost require one artifact more than it costs, an off-by-one. Every other affordability check should probably read as "have at least the price", so I change both places to greater-than-or-equal. Because the button's color, its interactable flag and the QuickBuild guard must agree, changing only one would leave the UI and the purchase disagreeing. The price text itself is already the ceiling value and stays as it is.

The existing boost test in BuildingsTests starts with a large balance, so it never exercised the boundary. I set Station["hard_credits"] to 1, which is exactly the price of a minute's build under the 900-second divisor. The test then expects the boost to go through and the artifacts display to read 0, with on_build emptied and the building recorded in buildings_id.